Several enums in the common time-series definitions lack member names that other code and users expect to use. A time mode equal to relative, cursor identifiers numbered 1 to 4, and a clearly numbered first axis tier cannot be named as they should. The names should line up so cursors, tiers and the relative start mode can be referenced uniformly.

These enums already give one numeric value many aliases. The time mode has Relative, _Relative and TimeRelative all equal to 1. The cursor enum has several names per value, such as CurA, _B and Double at 1 and the various B and horizontal/vertical names at 2, 3 and 4. What it lacks is a plain numbered scheme. Callers that count cursors by index, or that map a "start at 0" time mode, have nothing to bind to. So I add Start_0 = 1 next to the relative aliases, and Cursor1 through Cursor4 at 1 to 4, each placed beside the existing names for that value. Aliasing keeps the underlying integers unchanged, so serialized values and switch statements that compare numbers keep working.

Two renames go further. AxisPositionTier.Tier becomes Tier0, matching the numbered style. Double_Plus becomes Double_Plus1, which sits next to the new Cursor2. These renames break any code that refers to the old names, so I need to find and update those references across the project. Any string-based parsing of enum names also needs a look. A test should check that each new name has the intended value (Cursor1 through Cursor4 equal 1 through 4, Start_0 equals 1, Tier0 equals 0) and that parsing the new names works.